The planning view model no longer builds against the reworked shared view-model base and model helpers. Two things go wrong. The period helper now hands back the start and end dates through output parameters instead of by reference. The window-opening helper's completion callback has been renamed to make clear it runs only when the window closes successfully. Several namespace imports are also obsolete. The planning screen needs to compile again and keep working: when a quotation opened from the plan closes successfully, the plan should refresh.

This view model calls `SelectedDate.GetPeriod(...)` with `ref startDate, ref endDate`, and the extension now declares those as `out`. I switch the call site to `out`. That drops the requirement that the caller initialise the variables first, and it makes plain that `GetPeriod` always assigns them. I still need to look at whether the enclosing method passes its own parameters through as `out` or `ref`. If they are `ref`, then forwarding them as `out` compiles but overwrites whatever the caller passed in, so I want the signature to agree with how callers use it. The null check before the call only raises `OnPropertyChanged(nameof(SelectedDate))`. It does not stop the call when `SelectedDate` is null, so the extension presumably copes with a null value. I leave that behaviour as it is.

When a quotation is opened from a plan entry, the code calls `ShowAsWindowAsync<QuotationEditView>` with a named argument `refreshCallbackTask`. That parameter is now `actionToPerformIfClosedSuccessfully`, so the named argument has to follow. The lambda stays the same and still awaits `RefreshAsync()`. The new name suggests the refresh no longer runs when the window is cancelled, and that is reasonable here, because nothing needs reloading if the quotation was not saved. The other view models that use this helper probably need the same rename.

`ViewTitle` becomes an expression-bodied override, `=> "Planification"`. This matches the new view models such as the quotations list, and it avoids keeping a backing field for a constant. I also drop the `ListingFilters`, `Validation` and `UI.Shared.Model.Enum` imports, since the filter types they used to bring in are probably no longer referenced from this file. A test should confirm that `GetPeriod` returns the expected bounds for each display mode. It should also confirm that closing a quotation successfully triggers a refresh, while cancelling it does not.